The service's self-install path has problems. If installation throws, the message box appears, but the code still tries to start the service, which then fails too. Uninstall errors are silently swallowed. The event log name is set to an odd combined string, not the log the source registers under. Install and uninstall should report failures clearly, and logging should land in the right log.

In the install branch, the catch around the install call shows `exception.Message` in a `MessageBox`. It then falls through, so a `ServiceController` for "TSWebCam Connection Service" is created and `Start()` is called regardless. The existing comment already admits this. The fix is to return from the catch so starting happens only after a successful install. The uninstall branch calls `ManagedInstallerClass.InstallHelper` with "/u" and catches `Exception` with an empty body, so the user never learns the uninstall failed. I'll give it the same `MessageBox.Show(exception.Message)` treatment, keeping the two branches consistent without adding new error-handling plumbing.

In the constructor, `EventLog.Log` is set to "Application TSWebCam Connection Service". The comment notes that a new source is registered under "Application" anyway, so the two disagree. Setting the log to "Application" matches where the source ends up. I'll update both comments to describe the new behaviour. To test: a failing install must not attempt `sc.Start()`, a failing uninstall must surface its message, and event entries should appear in the Application log.